The results grid row class is named SevenColumn_grid, but it actually holds ten columns, C1 to C10, and has constructors that take six, seven, eight or ten values. Anyone reading the callers that fill the rigid, flexible or NZSEE result tables is misled about how many columns a row carries. The class name should reflect that a row has ten columns, and every place that builds rows should use that name.

The class is a plain INotifyPropertyChanged row for the results data grids. Its summary already says it holds ten columns, C1 to C10. There are five constructors: a parameterless one that leaves everything null, and overloads for six, seven, eight and ten strings that fill only the leading columns. The rigid EC8 path passes seven values and the flexible path passes eight. So the "Seven" in the name is simply wrong, and it probably dates from before the extra columns were added. Nothing about the behaviour is broken. The problem is that the name misleads anyone counting columns against the headers.

I'm going to rename the type to TenColumn_grid and leave its members alone. The other option would be to split it into per-layout classes sized to each table, but the shared overloads and the null-trailing-columns convention already serve every layout, so a rename is the least disruptive fix. It has to cover the class declaration and every constructor, along with every call site that does new SevenColumn_grid. That includes the EC8 rigid and flexible loops and, probably, the NZSEE loop as well. Any XAML or binding that names the type, for example a DataTemplate DataType, still needs a search so nothing keeps the old name. Since the members don't change, bindings on the C1 to C10 properties are unaffected.

Because this is only a rename, a test needs to check two things: the project builds, and a row built from seven values still exposes C1 to C7 with C8 to C10 null.